Several methods in ItemManager use local variable names that say nothing about what they hold: "num", "ss", "curr" and "obj". This makes the code slow to read. GetGroupNeedGoldCrystal is one example, since it is unclear that "curr" holds the highest owned spaceship index. The spam-interstitial random roll is another, where the comment has to explain what "ss" is. Rename these locals so each name states its meaning. Behaviour, PlayerPrefs keys and DecodeData keys must stay exactly as they are. This is purely a readability cleanup.

Right now ItemManager reads and writes spaceship counts, mini-ship power, notice and seen flags, an interstitial roll, reload cleanup and the gold/crystal grouping through terse locals. AddNumSpaceShip reads "NumSpaceship" plus the type into "num" and writes num plus value back. SetPowerMiniShip stores GetPowerMiniShip(miniShip) + 1 in "num" before DecodeData.Set. GetButtonHaveNotice, GetSeenNewShip and GetSeenNewMini each read a PlayerPrefs int into "ss" and return it. The spam-inter check draws UnityEngine.Random.Range(0, 100) into "ss" and compares it against spam_inter_rate. The reload coroutine loops over needDestroyOnReloadObjects with "obj". GetGroupNeedGoldCrystal loops i from 1 to 10 and keeps the last i whose spaceship prefs flag equals 1 in "curr".

Nothing is broken. The only problem is that these names force the reader to work out each value from context. "ss" means three different things across the file, and "curr" hides the fact that it is the highest unlocked ship, not merely the current one. I want each name to describe its content: currentCount, newPower, noticeState, seenState, roll, reloadObject and highestShip.

I considered going further and inlining the trivial getters, for example returning PlayerPrefs.GetInt directly in GetButtonHaveNotice. That would remove the temporary altogether. I'd rather keep the structure identical so the edit stays a pure rename and easy to review. Inlining can come later. I'm also leaving the Vietnamese Debug.Log messages and the key strings alone. The keys are persisted identifiers, and changing any of them would lose saved player data.

Edge cases come down to not touching anything semantic. The default values must stay as they are: 0 for NumSpaceship, 1 for ButtonHaveNotice, 0 for the SeenNew keys, and 0 in the DecodeData lookups. The roll bounds must stay Random.Range(0, 100) with the strict less-than test. The comment above that roll mentions "ss" by name, so it has to be updated to say "roll" or it becomes misleading. In GetGroupNeedGoldCrystal every use of the variable has to change consistently: the assignment in the loop, the <= 7 branch, the 8-or-9 branch and the key concatenations with LIMIT_POWER and POWER_UP_SHIP. Any later branches in that method that still use "curr" also need a look so the method compiles. I also need to check that none of the new names shadow a field or another local in those scopes. "roll" and "highestShip" are the likeliest to collide.

No other files should need changes because these are all method-local variables. Reflection or serialization cannot reach them.

For testing, the behaviour to pin down is unchanged output for fixed inputs. AddNumSpaceShip should accumulate onto the existing count. SetPowerMiniShip should increment by exactly one. The notice and seen getters should return their defaults when a key is unset. GetGroupNeedGoldCrystal should return GOLD_MIN for a top ship at or below 7 with limit power under 4, CRYSTAL when both thresholds are met, and GOLD_MAX for ship 8 or 9 under the thresholds. A successful compile plus these checks is enough for a rename of this kind.